The credit labels in the egg bonus screen, theme screen and menu look up their text component again every time the credit total changes. This makes the code noisy and does extra work on each update. Several methods also compute a level number that they never use, which clutters them and may raise compiler warnings. The goal is the same visible credit display with leaner code.

In `EggTouchListener`, `Credit_text` is updated in four places: at startup, in both branches that add `addedBonus` to `GLOBAL.totalCredit`, and in `OnBack`. Each update calls `GetComponent<tk2dTextMesh>()` before setting `text`. `ThemeManager` and `MenuController` do the same for `ttlCredTxt` and `SlotMachine.instance.txttotalCredits`. `OnBack` already sets `txttotalCredits.text` directly, which suggests those references can hold the text mesh itself. I will have the label fields reference the text mesh directly and assign `.text`. I prefer this over caching the component in `Start`, because the lookup then disappears entirely, replaced by the inspector reference, with no extra field.

Changing the field types probably means the serialized references in the scenes or prefabs need to be checked and reassigned. Otherwise the labels end up null and throw on the first credit update. While I am in these files, I will also remove the unused `GLOBAL.getLevelNumber()` locals from `getMaxBetValue`, `getMinBetValue`, `getFirstIndex`, `BonusManager.Start` (along with the unused `bonusChips`) and `ProgressBar`. First I still need to confirm that `getLevelNumber` has no side effects those callers depend on. To test, I will check that the credit label shows `GLOBAL.totalCredit` when the egg screen opens, after each bonus pick, and after `OnBack`. I will also check that the theme screen still shows the value reloaded from PlayerPrefs.